In the model serializer, the total number of links across all objects is held in a variable called `sum`. That name says how the value is computed, not what it means. Readers of the link-writing loop have to work out that it is the link count. A clearer name would make the serialization format easier to follow.

The serializer first writes each object's properties and records its index in `objIndexes`. It then computes `sum` as the total of every object's `Links.Count` and flattens all links with `SelectMany`. It writes `sum` as an int and loops that many times, looking up the parent and child indexes for each link. The name `sum` only says the value came from `Sum`. In a method that writes a length prefix and then iterates over it, the reader has to stop and check what is being summed.

I am renaming it to `linkCount` at the declaration, in the `WriteInt` call and in the loop bound. The comment about flattening and the index lookups stay as they are. I'm keeping this a pure rename and not switching to `links.Count`. Both should give the same number, but the rename leaves the computation exactly as it is. Since the behaviour doesn't change, existing serialization round-trip tests should pass unchanged. No new test is needed.